When a laboratory file gives an organism as a CALNEVIO code, for example "sau", conversion does not recognise it unless the laboratory's own dictionary happens to list it. The shipped master dictionaries are supposed to cover these codes, but BacLink never finds them: it looks for them in a machine-wide data folder, while they ship in the program's code folder. Such isolates get no organism code and are reported as unrecognised, which leaves users defining codes BacLink already knows. Conversion should pick up the shipped master dictionaries and translate CALNEVIO's own codes through them.

At startup, `Globals.ApplicationMachinePath` points to a BacLink folder under the common application data directory. The conversion setup looks for `CodeDict_Specimen_Master.txt` and `CodeDict_Organism_Master.txt` under that path and only loads a master dictionary when `File.Exists` finds the file there. The master dictionaries ship beside the code tables in the folder `Globals.ApplicationCodePath` names, so on an ordinary install that check probably fails. Nothing then catches a CALNEVIO organism code that the laboratory dictionary lacks, and the code is written to the unrecognised-codes file.

The simplest fix is to point `ApplicationMachinePath` at `ApplicationCodePath` in startup. Copying the shipped files into the common data folder at install time would also work, but it adds a second copy that can drift from the shipped one, and the code-folder path is already computed right there. Other code that reads machine files through this path, such as the format presets' code files, will follow it, and that fits because those files ship with the code tables as well. I still need to check every reader of `ApplicationMachinePath` and make sure none expects it to be writable.

Moving the path is not enough on its own. The conversion setup resets the master entry arrays and calls `MasterAntibioticLookup?.Clear()`. A cleared lookup is never built again, so a second conversion in the same session would run with an empty master antibiotic lookup. I will set `MasterAntibioticLookup`, `MasterOrganismLookup` and `MasterSpecimenTypeLookup` to null so each conversion rebuilds them from its own master dictionaries. I also need to set `Globals.MasterSpecimenDictionary` and `Globals.MasterOrganismDictionary` to describe the files just found: the field name, `ApplicationMachinePath` as the file path, and the master file name. That lets whatever builds the lookups from those descriptors locate them. I should confirm the lookup-building code actually reads those globals and treats null as "build again".

There are edge cases. If a master file is missing, its `File.Exists` branch is skipped, as it is today. Because the lookups are now reset to null up front, a stale lookup from an earlier conversion will not outlive a master file that has disappeared. A laboratory dictionary entry should still take precedence: "E.COLI" must keep translating to "eco" through the lab dictionary. A code that no dictionary holds, like "KLEB", must still land in the unrecognised file.

I will extend the existing test `DelimitedFileIsConvertedToSQLite`. It currently copies `LEGACY_GENERAL_BREAKPOINTS.txt` from the `Codes` folder beside the test assembly. I will set `Globals.ApplicationMachinePath` to that same folder, as startup now does, and copy the breakpoints from there. I will add a fourth line to the input whose organism is "sau" and which no laboratory dictionary entry covers. The test then expects four isolates instead of three, expects "sau" in the ORGANISM column of the fourth row, and expects the unrecognised-codes file to hold exactly the single KLEB line. That last check shows "sau" was resolved rather than flagged. The test relies on `CodeDict_Organism_Master.txt` being copied into the test output's `Codes` folder with an entry for "sau`, so I need to check the project's copy rules.

The existing second half of the test, where the user defines KLEB and the next conversion recognises it, runs a second conversion in the same process. It therefore also exercises the rebuilt lookups, which is what the null reset is meant to fix.